Several protobuf message classes in the dbbeans4proto namespace lose their data when serialized. This covers the user-registration and reset-password-log array wrappers, the reset-password log record, and the SDK-user login record with usdkUserid and the first/last login fields. Their properties round-trip as empty or default values, so reset logs and login history never reach the other side of the wire. Every property on these classes should serialize and deserialize with the field numbers and integer encodings the peer schema expects. The classes should then interoperate with the server and with the sibling generated classes.

Right now the properties on these classes have getters, setters, backing fields and, on most of them, a DefaultValueAttribute. None of them carries a protobuf member mapping. This covers tuserReginfoArray, tuserResetpwdlogArray, the reset log fields from logid through resetflag, and the login record fields from usdkUserid through lastLoginClientInfoJson. Each class keeps an IExtension extensionObject, so it is meant to be a protobuf-net contract. Without a member number, though, the serializer has nothing to write for a property and nothing to bind incoming tags to. Incoming data probably lands in the extension object or is dropped, and outgoing messages are probably empty apart from whatever else is mapped.

The fix is to give each property an explicit member number, an IsRequired = false flag, a Name matching the schema field, and a DataFormat. The wrapper arrays each take field 1. The reset log fields take 1 to 7, in the order logid, userid, resetapplyipaddr, resetapplytime, resetmailsendtime, resethash, resetflag. The login record takes 1 to 10, from usdkUserid to lastLoginClientInfoJson. The other generated classes being brought up to date alongside this one take this same attribute style, so I follow it. I am not switching to implicit field inference. Inferred numbering depends on declaration or alphabetical order and would silently break the wire contract if anyone reorders a property.

The integer encoding needs the most care. I use DataFormat.ZigZag for the int and long fields here: logid, userid, resetapplytime, gameUserId, firstLoginTimeLong and lastLoginTimeLong. ZigZag corresponds to sint32/sint64 on the wire. A sibling class with quavelorUnid uses TwosComplement for fields with the same names, gameUserId and the two login-time longs. So the choice cannot be copied across classes. It has to match whatever the peer's schema declares for this particular message. A mismatch decodes without error but gives wrong values, especially for negative numbers. I still need to confirm sint vs int against the server definitions for the reset log and the SDK login record. Strings and nested messages use DataFormat.Default.

Defaults interact with omission. Properties with DefaultValueAttribute("") or 0 should not be written when they hold that value, and the receiver falls back to the same default. logid has no DefaultValueAttribute, so how a zero logid is handled is worth checking. It should probably be left as it is rather than changed here. tuserReginfoArray and tuserResetpwdlogArray default to null, so an absent array stays null rather than becoming an empty wrapper. Callers should already cope with that. The resetpwdlog wrapper also has a _pageNo backing field. I should check whether its property is mapped, and under which number, so it does not collide with field 1.

This file writes ProtoMember and DataFormat unqualified, while most of the other files use global::ProtoBuf. That only compiles if the file already imports ProtoBuf. The existing IExtension usage suggests it does, but I will verify it. Field numbers must be unique within each class. I also need to look at which classes carry ProtoContract, since a member attribute on a type the serializer does not treat as a contract does nothing.

Tests should round-trip each class through the serializer and assert that every property survives. That includes negative values for the ZigZag integers and non-empty strings for each login and reset field. A second check should decode bytes produced by the peer, or by a schema-generated reference, so the field numbers and the sint/int choice are pinned. That catches any encoding mismatch that a self round-trip would hide.